The hash code of this answer entity includes its database id, AnswerContentId, so the hash changes once the id is assigned on save. An instance placed in a hash-based set or dictionary before saving then cannot be found afterward. The hash should stay stable across id assignment, as it does for the other entities.

Right now GetHashCode mixes AnswerContentId into the hash first, then SurveyInstanceId, MasterQuestionId and the nullable SubSurveyMasterQuestionId, with null contributing 0. Its own doc comment admits this differs from the other entities. An unsaved entity has no id yet, so saving it changes its hash. Any HashSet or Dictionary holding it now has it in the wrong bucket, and lookups and removals quietly fail. The fix is to drop the id from the hash and keep the identifying fields. That matches the convention the comment describes, and I rewrite the comment to say so.

Equals goes through Compare.IsEqual. I still need to check that it doesn't treat objects as equal when their hashes differ. Dropping a field from the hash only makes it coarser, so equal objects still hash the same as long as Equals already compared those remaining fields. A test should build an entity, record its hash, assign AnswerContentId, and assert the hash is unchanged and a set still contains it.